The static helpers that open the dealer picker as a modal dialog never dispose the form once it closes. Each lookup leaves a form and its controls alive until the garbage collector runs. These dialogs should release their resources as soon as the caller has its result, because pickers get opened many times in one session.

Both `Show` overloads in `frm_Dealers` create a new form. They set `type` and, in the overload that takes a key, seed `txt_search` with `firstKey` unless it is a control character. Then they call `load_dealer`, run `ShowDialog`, and return `dealer_id`. A form shown with `ShowDialog` is hidden, not disposed, when it closes. Each call therefore leaves a window handle and the grid's data waiting for finalization.

I'll wrap each body in a `using` block and return `dealer_id` from inside it. The value is a string read from a field, so reading it before `Dispose` runs is fine. It also means cleanup still happens if `load_dealer` or the dialog throws. I'm keeping each overload's steps in the same order.

The same pattern shows up in the product list, service select, batch list, settlement and order-to-sale helpers, and they should get the same treatment.

A test should pin down two things:
- The returned id is unchanged.
- The form reports `IsDisposed` after `Show` returns.